When the main window opens, the site list and the category and mode combo boxes appear blank, because nothing is selected. The user cannot tell which filter or mode is active until they pick an entry themselves. In a new project, the tags_global combo also shows no selection. Each of these controls should open on its header entry, for example all categories or the mode list. The new-project tags default should also show as selected. Opening the window must not change any stored data.

At present the constructor binds DList to Sqlite.Dlisteasy and the ten context combos to the category list or smartlist, but never sets a selection, so each one opens empty. In the branch with no stored tags_global setting, the code adds "0" to ProjectSettings and then assigns the integer 0 to tags_global.SelectedValue. SelectedValue is compared against each item's Tag, and the tags are probably strings, as in the settings window, where stored strings match Tag values. An integer 0 therefore matches nothing and the box stays blank. Assigning the string "0" fixes this, and it also matches the value just stored.

For the other controls I set SelectedIndex to 0 after binding. Index 0 is the header entry: all categories for the category combos, the mode list for the smartlist combos. Choosing the header is meant to change nothing. Setting SelectedIndex raises SelectionChanged, and at this point no site is selected, so the handlers should write nothing. I still need to check each handler to confirm it returns early when no site is selected. I loop over the ten combos in an array rather than writing ten assignments. Another window that binds InputList to Sqlite.Dlistzero gets the same treatment. A test should open a new project and check three things: every combo shows its header, tags_global shows "0", and no setting or site row is written while the window loads.